When a macro procedure is entered on an encounter's procedure grid and the macro cannot be loaded, because the service call fails or returns nothing, the grid crashes with a null reference. Instead, the failure should be reported through the normal error handling and the entry left alone, without crashing.

In the grid's cell-value handler, a negative ProcedureID marks a macro. It is negated and passed to LoadMacro, and then Tables[0] is read straight off the result. LoadMacro wraps its service call in a try/catch that passes exceptions to ExceptionHandler.HandleException but still returns response.Data afterward. If the call threw before response was assigned, response is probably still null, so the catch path itself throws. If the service returns no data, the caller throws at Tables[0]. So an error that was already reported turns into a second, unhandled crash.

I'll make LoadMacro return null when response is null. In the handler, I'll keep the DataSet in a local and return early when it's null, skipping ExplodeMacro and the row loop after it. The negated ProcedureID is left as it is. A test should fake a failing or empty macro load and check that no exception escapes and no rows are exploded.